The comment on AddCertificateKey is out of date. It says only RSACryptoServiceProvider keys can be encoded, but the method accepts any RSA private key. It also carries a note about a past fix. It should plainly state what the method does now, so readers are not misled.

AddCertificateKey checks cert.HasPrivateKey and that cert.GetRSAPrivateKey() is not null. It then passes that RSA key to KeyFormatter.EncodeKey with true. Any RSA private key qualifies, whatever its provider type. The comment above the check still claims that only RSACryptoServiceProvider keys can be encoded. It then adds a "Mended" paragraph about the PrivateKey cast returning null on .NET 10 under Linux. That paragraph records why the code changed, not what it does, so it reads as a contradiction of the first sentence.

I am rewriting the comment to say that only RSA keys can be encoded. It keeps the part that still matters: a certificate with no private key, or with a non-RSA key, adds no key and raises no error. That silent skip is the edge case a caller most needs to know about. Nothing else changes, because the logic is untouched and no behaviour shifts. Existing tests should still cover RSA certificates from any provider being sent, and non-RSA or key-less certificates being skipped quietly.